The switch indicator window ignores the global "lock instruments" setting whenever its own ini file has no saved Lock value, so a fresh window can still be resized or moved. It also has its "on" and night-lighting overlays wired to each other's graphics, so the wrong group lights up at night. Both need fixing: the global lock should apply when nothing is saved, and each overlay should drive its own art.

In SwitchIndicatorForm's setup, lockInstrument is computed from the saved "Instrument_Window_Location"/"Lock" entry ORed with Utility.InstrumentSettings.lockInstrument. When that entry is missing, though, it is hard-set to false, so the global setting is silently dropped. The fix is to fall back to Utility.InstrumentSettings.lockInstrument in that branch rather than restructure the read. The same pattern is probably present in the other indicator forms, so their else branches need the same fallback.

Separately, groupOn is fetched from the "DarkBackup" object and groupIsDark from "Switch_On", which is backwards. I swap the two GetObject names so groupOn takes "Switch_On" and groupIsDark takes "DarkBackup". groupIsDark still starts hidden. Tests that reach into these elements by name must swap too. The night test should check that "DarkBackup" is hidden before dark mode and visible after, with "DarkBackupOp" still hidden. The lock test should clear the ini Lock key, set lockInstrument true, reopen the form, and check that a wheel zoom leaves the size unchanged.